When a data set update deletes ALIVE rows and a later step fails, the transaction rolls back and the rows return to the database, but the data set has already dropped its pending deletes. A retry then silently skips them. Failed updates should leave the data set intact for a retry.

Right now the update sends the deleted ALIVE rows first, from a copy made with GetChanges(DataRowState.Deleted), and then immediately calls RemoveDeletedRows on ds so that the following full oleDAAlive.Update(ds) does not send them again. If that second Update throws, say because an inserted row violates a key, the transaction rolls back and the rows come back in the database. ds, however, has already lost them. The existing comment even admits this. Removal has to wait until commitTransaction succeeds. To keep the deletes from being sent twice, the second Update must stop taking the whole table and take only the ALIVE rows whose state is Added or ModifiedCurrent, selected with Select. I track with a flag whether any deletes went out, and prune only in that case.

The multi-adapter manager has the same problem. It gets the same treatment for each mapped table, after commit. The test should delete a row, add a duplicate so the insert fails, and expect an OleDbException. It should then check that the row count is unchanged, remove the duplicate, and confirm that the retry still applies the delete.